The scene-config decoder reads bits 6 and 7 of the first data byte into locals named tmpBit and tmpBit2. These names say nothing about which bit each one holds. Since one value feeds both the scene fields and the DALI diagnostic fields, readers have to re-derive the masks to check the mapping. Rename them so the bit position is obvious, with no change in behaviour.

Right now the decoder masks the first byte with 0x3F to get the scene number or device address. It tests 0x40 into tmpBit and 0x80 into tmpBit2. Which fields get them depends on the selected sub type. For SceneConfig, tmpBit goes to _sceneActivation and tmpBit2 to _storageFunction. For DaliDiagnostics, they go to _lampFailure and _ballastFailure. Nothing is broken, but the names hide the fact that these are bit 6 and bit 7. Checking that storage function or ballast failure sits on the high bit means reading back to the mask each time. I'll name them bit6 and bit7. Names tied to one sub type, like activation or storage, would be wrong for the DALI case, so bit position is the only naming that fits both.

This is a pure rename: the masks, the assignments and the ForcePropertyChange calls stay as they are. The Z-wave UpdateValue pattern variables get the same kind of tidy-up, value1 becoming modeByte and fanModeByte. No new test is strictly needed. If tests exist for this decoder, they should still confirm that 0x40 and 0x80 land on the right fields for each sub type.